Code that builds a Length2 from a plain float currently has several names for the same step. Depending on the file it is FromValue, FromPoints or FromFloat, and equality is sometimes called AreEqual. This layout file alone sets default list padding, marker font size, marquee margins and the marquee's fallback height through FromValue, while neighbouring files use the other names. That makes the code hard to read and review, and invites doubt about whether the names behave differently. There should be one clearly named float conversion used everywhere, and layout results must stay the same.

In this file every float-to-length conversion goes through Length2.FromValue. That covers the 30-point left padding given to lists when no padding is set, and the 12-point LiberationSans marker size used when neither the item nor the list has a non-default font size; that one appears twice, once in each marker-building path. It also covers the marquee's Vspace and Hspace margins and the 150-point default height for vertical marquees that have no height. Other files do the same job with Length2.FromPoints and Units.Length2.FromFloat, and the body block compares sizes with Length2.AreEqual.

The problem is naming, not behaviour. A reader who sees FromPoints next to FromValue will reasonably wonder whether one converts units and the other does not. I think they probably all take a float that is already in points and wrap it. The surrounding code supports that: where a unit is attached, it sets HeightMetricType or MetricType to LengthUnit.Points separately from the conversion call. Before I fold them together, I still need to confirm in Length2 itself that none of the three scales its input. If one does, a plain rename would quietly shift layouts.

I will use a single factory, FromSingle, named after the .NET type of its argument, and rename AreEqual to Equal to match. I could keep the old names as thin aliases, but that leaves the ambiguity in place for the next reader. Picking one of the existing names instead is no better: FromPoints suggests a unit that the call does not apply, and FromValue says nothing about the input. A type-named factory states exactly what it accepts. Removing the old members also makes the compiler find every remaining caller, which matters because the renames reach beyond the files I am editing.

Within this file the edits are mechanical, and the arguments stay exactly as they are. The marquee margin code assigns one length to both MaxTop and MinTop, and to both MaxBottom and MinBottom, so collapsing cannot change them. That chained assignment stays intact; only the factory name changes. The Hspace branch runs only when the value is nonzero, and that condition is untouched. In another file, a call casts the result of the factory on style.Font.FontSize back to float. It is unclear why a size that is already a length goes through the factory there, and it needs a look once the overloads are settled.

Beyond the files already in hand, the project should be searched for any remaining use of FromValue, FromPoints, FromFloat and AreEqual. That includes callers outside the HtmlElements and Layout namespaces and any test helpers. Every one of them has to move, or the build breaks.

Tests should pin down that nothing moves on the page. A list with no padding should still get a 30-point left padding, and a marker under default font sizes should still be 12 points. A marquee with Vspace and Hspace set should keep equal min and max vertical margins and matching left and right margins. A vertical marquee without a height should still end up at 150 points with a Points metric type. The button defaults in the other file, 6 and 0.75 points, are also worth asserting, since they used the FromPoints spelling.